The server's WCF library no longer compiles against the shared constants in PersistentStorageModules.Dto. The note-callback dispatch still uses old member names of WcfConst.CallbackNoteTypes, and the file still imports persistent-storage data namespaces and aliases it does not need. I want it to build again against the current shared definitions, while every note event still reaches the same client callback, item-level or note-level, that clients expect.

In the client-notification loop, a switch on callbackType sends two kinds of events to OnGeneralNoteItemCallback with type and itemId. Five other kinds of note event go to OnGeneralNoteCallback with noteId and dataId. The case labels still use AddNoteItem, RemoveNoteItem, AddNote, RemoveNote, HideNote, UnHideNote and ModifyNote, which the shared enum probably no longer defines. Sibling server code is moving to the current shared names in the same way, such as CallbackTypes.DataAdd, StartStateOfPs.AllIsOk and the renamed CoreObjectType members, so the fix is to use the enum as it is now rather than put back old aliases.

The current members for the item-level branch are NoteAdd and NotesAllDel. NoteDel, NoteUpdate, NoteDataAdd, NoteDataDel and NoteDataUpdate go to the note-level branch, since they carry a note id and data id. The old and new names do not match one to one, so I still need to check each one against where it is raised. A member that lands in no case is silently dropped, so none may be missed. The usings for PsData, PsDb and FenteVo.PersistentStorageData look unused here, and I will drop them once a build confirms that. A test should raise each CallbackNoteTypes value and check which client callback it reaches and with which arguments.